The mutation methods in the genetic-algorithm TSP code are hard to read and maintain. The tour copies use a meaningless local name. In the shorter-path mutation, a local index is named almost exactly like the method parameter and differs only in case. The attempt counter is called "flag", and one swap uses throwaway names. The doc comment also names a parameter that does not exist. I want the three mutation methods to read clearly, with names that say what each value holds and documentation that matches the signature. Their behaviour must stay exactly as it is.

MutacijaKraciPut, JednostavMutac and GaussovaMutacija all start the same way. Each copies the parent's Chromosome into a fresh ArrayList called lijepo, swaps two positions, and returns a new Kromosom built from that list and izracunajDobrotu of it. The name lijepo tells a reader nothing about the list, which is the candidate tour. I'll call it ruta in all three methods so the pattern looks the same everywhere.

MutacijaKraciPut is the worst of the three. Its parameter is zaMutirati, and it declares a local int named ZaMutirati that holds the randomly chosen position. Two identifiers that differ only in case, one a Kromosom and one an index, invite mistakes. The index becomes pozicija. The variable flag does not act as a flag. It counts how many positions have been tried with no nearer city found, and it is compared against _brojGradova, so pokusaj fits better, and the inline comment that mentions it has to change with it. In the fallback branch, niti and xlucajni become drugi and pomocni, matching the temporary used in the other branch and in JednostavMutac. The remarks block documents a parameter named zaMutacija that does not exist, so I'll correct it to zaMutirati.

While I'm in here, I'll drop casts that do nothing. ZaMutirati is already an int, so the (int) around it in the indexers is noise. indx is a List<int>, so indexing it with a cast index and casting the result back to int is redundant. The casts on values read out of the ArrayList stay, because those elements are object and need unboxing.

I'm deliberately not replacing ArrayList with List<int>, although indx already shows the typed form. The list is passed to the Kromosom constructor and to izracunajDobrotu, and changing its type would mean checking and probably changing those signatures and every other caller. That is a separate piece of work. This change should stay a pure rename inside these methods, so the control flow and the random calls stay as they are. That includes the bounds passed to slucajni.Next, the if condition pokusaj < _brojGradova and the else-if that checks pokusaj >= _brojGradova.

One scoping detail needs a check. Using pomocni in both the else-if and else branches is fine, because they are sibling blocks, and neither clashes with anything in the enclosing loop or method. The foreach variable i is only read and is untouched. GaussovaMutacija keeps its temp, randNum and randCity names because those are already understandable. Only the list name changes there. Nothing outside these methods refers to the locals, so no other file should need edits. A quick search for zaMutacija in other doc comments would still be worthwhile.

The main proof of correctness is that the code compiles and behaves the same. Each method creates its own new Random(), so exact outputs cannot be pinned. A test can still check the invariants that a rename must not break. The result is a permutation of the input tour with the same length and the same set of cities. The parent Kromosom's Chromosome is unchanged afterwards. The returned fitness equals izracunajDobrotu applied to the returned tour. For JednostavMutac and MutacijaKraciPut, the output should differ from the input in at most two positions. Running these checks many times on a small city set also exercises the fallback branch in MutacijaKraciPut.